The CSV writer produces wrong or lossy output in three places. If no header row is written first, the first data row does not set the column count, so writing rows without a header fails. Integers written with a format string ignore the writer's configured culture and are never escaped, so a format that adds a delimiter or a quote corrupts the row. Floats, doubles and decimals written without a format lose precision because only the culture's default number of decimals is kept. Exported numbers must round-trip exactly and rows must stay well-formed.

Right now the data-row method sets _headerWritten to true but never sets _cellCount from the first row. With no header, _cellCount stays 0, so any non-empty first row can't match the layout. The old comment even admits this: a headerless first row has to be empty, and an empty row then fails at index 0. My fix is to turn values into an array before touching the flag. If no header has been written yet, I set _cellCount to that array's length, then mark the header as written. Later rows get checked against that count. An empty first row still gives a count of 0, which the existing index-0 check then rejects, and the comment should say so.

In the formatted path, the integer cases call ToString(format) with no provider and return the result raw. That has two effects: the number uses the thread culture instead of _cultureInfo, and the quoting logic is skipped. Float and date cases in the same switch already go through the string ToCsv overload. I'll make every integer type from short to ulong match them: pass _cultureInfo as the provider and wrap the result in ToCsv. The unformatted integer cases still return @ulong.ToString() and similar with no culture. Plain integers have no group separators, so I'm leaving those alone.

The unformatted float and double cases use "F", which cuts to the culture's default decimals, so 1.2345 becomes 1.23 in en-US. Switching to "R" keeps full precision. "R" can output exponent notation for very large or very small values, which may surprise readers of the CSV but is still exact. Decimal has no real "R", so I keep "F" when rounding to NumberDecimalDigits leaves the value unchanged, which preserves today's look for typical amounts. Otherwise I use "G", which prints every significant digit. One edge case is negative zero or trailing-scale decimals: 1.50m rounds equal to itself and stays "1.50" with two-digit cultures, which is fine.

Tests should cover these cases:
- writing a headerless first row of several cells, then a second row of the same width succeeds and a different width fails;
- an integer with a format that inserts the delimiter or a quote comes out quoted or escaped;
- integer formatting with a culture like de-DE and a grouping format uses the writer culture, not the thread's;
- 1.2345 as float, double and decimal round-trips;
- 2.5m still renders as "2.50" in en-US.